ModuleSize values do not round-trip on machines whose culture writes decimals with a comma. A size such as 1.5 by 2 becomes text that the type converter splits into too many parts. Text typed as "1, 2" also keeps a leading space in the broad value. Conversion should give back the same narrow and broad values on any locale.

The float constructor of ModuleSize formats narrow and broad with CultureInfo.CurrentCulture. Under a culture like German, 1.5 becomes "1,5". The ConvertFrom path splits the source string on ',' and only handles a one-item or two-item result. So a comma decimal separator turns a value into extra items, and it no longer comes back as Narrow and Broad. Even the existing comment admits this. The clean fix is to format with InvariantCulture so the separator is always '.', which can never collide with the list delimiter. I prefer that to changing the delimiter, because that would break text that is already stored. Whoever parses these strings back to floats probably needs to use the invariant culture too, and I still need to check that.

In the two-item branch, items[1] is stored as-is, so "1, 2" yields " 2". I'll TrimStart(' ') the broad part only. The narrow part is left untrimmed, matching what the updated comment describes. Tests should cover "1, 2" giving Broad "2", and constructing with 1.5f under a comma-decimal culture, then converting to a string and back, giving Narrow "1.5" with two parts.